Other code calls into this class by names it doesn't have. The model reader and the selection paste want to load a process from XML under a clearer name. They also refer to paste modes by their own names, `gvF` and `Copy`. Both should work without changing how loading or pasting behaves.

Right now process loading can only be reached through `LoadProcess` or the terse alias `A`, which just forwards to it. The `PasteMode` enum has only `DesktopCopyPaste = 0` and `Normal = 1`. The callers that read a process along with the model, and the selection's paste path, expect a descriptive loader name and paste mode names of their own. So I'll add another forwarding method next to `A`, with the same parameters, that returns `LoadProcess`. I'll also give the enum members `gvF` and `Copy`, defined as aliases equal to `Normal` and `DesktopCopyPaste`.

Aliasing keeps the underlying values unchanged, so any stored or compared `PasteMode` value still means the same thing. Renaming the existing members would instead break current callers of `A` and of the old names. One thing to watch is that `ToString` on an aliased enum value may print either name, so nothing should depend on the name text. The queue class gets the same kind of aliases alongside this. A test should check that `gvF == Normal` and `Copy == DesktopCopyPaste`. It should also check that the new loader returns the same process as `LoadProcess` for the same XML.